When a form has labels nested in a GroupBox or Panel, their label columns are registered for layout adjustment before the outer level has finished placing its own labels. That means the order of label columns depends on where the container sits among its siblings. Label columns should be ordered with every outer-level column first, followed by the nested containers' columns, so the layout is predictable.

In BuildUpLayoutAdjustmentControls, each nested container is handled as the loop reaches it. It gets a fresh levelAboveColumns list, and whatever comes back goes straight to AddLabelColumns. The outer level's own columns travel back to the caller through the ref columns parameter and probably reach mLabelColumns only after the loop. So a container that appears early in the collection puts its columns ahead of the outer labels. The same direct call also lets columns from deeper levels skip past their parent level's list. I'd like each level to finish placing its own labels before any nested columns are appended.

My plan is to collect nested results in a local nestedColumns list during the loop. After the loop, I append it to columns, creating columns first if it is null, because the ref argument can come in null. Each nested call then hands its results up through its caller's list, not to mLabelColumns. Keeping a separate list, rather than appending to columns during the loop, keeps the nested columns behind any outer columns that are still being built. Multiple containers keep their relative order. A test should use a form with a GroupBox before some outer labels and check that the outer column comes first in mLabelColumns.